Across the Welririx.Property components, the Add, Update and Delete exception paths report the literal codes 2031, 2032 and 2033. Each component repeats these bare numbers. I want them to come from one named error definition so their meaning is clear and a code can't drift between components.

In this component, the catch blocks of Add, Update and Delete first call RollBackTransaction with the transaction names "A_1054_4003", "U_1054_4003" and "D_1054_4003". Each then appends a Result built from a literal code, 2031, 2032 or 2033, with ResultSeverity.Error and the caught exception. The same literals repeat across many sibling components, sometimes written as 2031L. The only thing tying a number to its operation is the method it sits in, and sometimes a comment. I'll use the ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete members of the Errors enum, cast to long because the Result constructor takes a long. A shared constant class would be the other choice, but the enum keeps the codes grouped with the other error codes.

The rollback calls and the order of the += steps stay as they are. For callers to see no difference, the enum values must equal 2031, 2032 and 2033 exactly. A test should assert those numeric values, and a test that forces an exception inside Add, Update and Delete should check that each returned Result carries the expected code. The other component files need the same replacement. The comments that cite the raw numbers should probably be checked so they still match.